When the job grid is filtered "Staffwise" for a lead staff member with no client given, it does not reliably show only the jobs led by that staff member. It should list just their jobs, whether or not the optional trailing argument is passed, so staff-based views are accurate.

Job.FetchGridData takes a filter name, an ID and a search string, and has an overload with a further trailing argument, here passed as 0. With "Staffwise" and a staff ID, the query probably ignores or mishandles LeadStaffID when no client context is given. It then returns jobs led by other staff, or the two overloads disagree. I still need to read the query-building code to see exactly where the staff condition drops out. I suspect the trailing 0 is read as a client filter and overrides the staff one. The fix belongs in that method and should keep the other filter modes as they are.

The test inserts a fresh Staff row and reads its identity. It then inserts two jobs under client 1: LED1 led by the new staff member, LED2 led by staff 1. It calls both overloads and asserts that each returns exactly LED1 in JobCode. That catches leakage of other staff's jobs as well as a missing row.